The grid screens format yen amounts with two decimals, but each handler strips the "¥" in its own way. Some only drop the first character when a "¥" appears anywhere in the value. The yen-sign handling should be identical across these grids, so amounts like "¥12.5" and "12.5" reliably show as "12.50".

In this handler an empty value returns early. Otherwise I copy the value into a local occurText. If the text contains "¥" anywhere, I replace occurText with the text minus its first character, then format it with "{0:0.00}". That Substring(1) assumes the sign is the leading character. The sibling handlers do the same thing differently: some read e.DisplayText back, others keep a local like priceText. The result is several versions of the same rule. I want one expression everywhere: Convert.ToDecimal of the value's string with leading "¥" characters trimmed by TrimStart.

The Contains branch stays but now writes e.DisplayText. The next line overwrites that, so I'm updating its comment to say so rather than leaving a claim that the stripped text feeds the formatter.

Edge cases change in a few ways. "¥¥12" now parses as 12. A "¥" that isn't leading is still not removed, so Convert.ToDecimal still throws on it, as it probably did before. Empty values still return before any conversion.

A test should check that "¥12.5" and "12.5" both show as "12.50" and that an empty value leaves the grid's default text.